The driver management program's forms have their layout code tangled into the hand-written files. DriverMain and DriverInit each carry a designer-generated block (Dispose, components, InitializeComponent) and some fields that belong in the other half of the partial class, so the class is defined twice and the project won't build cleanly. Each form's layout should live in exactly one place, with the same look and behaviour as today. Separately, the hidden login form must stay hidden and out of the taskbar while it waits for login.

Right now the hand-written part of DriverMain declares an mInit field of type DriverInit and a whole "Windows Form Designer generated code" region. That region holds a Dispose override, and the components container and an InitializeComponent follow right after it. InitializeComponent builds the driverInit control, sets the client size to 1016x734 and the minimum size to 1024x768, pulls the icon from resources, sets the title to "기사관리프로그램" and wires DriverMain_SizeChanged and DriverMain_FormClosed. The class is partial, and these members probably already exist in its designer half. If so, a second Dispose, InitializeComponent and components is a duplicate-member error, and mInit is likely the same kind of duplicate. I'll confirm in the other half that each of these is declared exactly once.

I'm removing the copies from this file rather than from the designer half, because the designer half is where the form designer reads and writes layout. Keeping it there means later edits in the designer don't drift from a hand-kept copy. Before deleting, I need to check that the surviving InitializeComponent sets the same size, minimum size, icon, start position and text, and wires both event handlers. If DriverMain_FormClosed stops being hooked up, closing the main form would no longer release the hidden init form.

DriverInit needs the same cleanup: remove its duplicated designer region and components field, and add the mUserInfo field it needs. While I'm there, the hide sequence sets Visible = false before ShowInTaskbar = false. Changing ShowInTaskbar re-creates the window, which can make it visible again, so ShowInTaskbar has to be set first.

To verify: the project builds, the main form opens with its usual title, size and minimum size, and closing it ends the program. The login form should stay invisible and out of the taskbar after it hides itself.